The bot directory's row rendering copies each bot into a second local variable at the top of the loop and then uses only that copy for the whole row, including the Feature/Unfeature and "Add to a room" click handlers. The copy does nothing a modern C# foreach does not already do, and it makes a long render method harder to read. The row code should use the loop variable directly, with unchanged output and behaviour: every row's buttons must still act on that row's bot.

The render method loops over `bots` with foreach, and the first statement in the body is `var captured = bot;`. After that, every use in the row goes through `captured`: the featured check against `_featured`, the `SetKey` on the id, the Avatar parameters, the name, developer, description, command list with its cap of 8 and "+N more" note, the permission summary, the tags, the fingerprint, and the two lambdas passed to `EventCallback.Factory.Create`. Those lambdas, `() => FeatureAsync(captured, !isFeatured)` and `() => _adding = captured`, are the only reason anyone ever wrote such a copy.

The copy is an old idiom from when a foreach iteration variable was shared across iterations. A closure that captured it would see whatever bot came last by the time the click ran. Since C# 5 the foreach variable is scoped to each iteration, so each lambda captures its own `bot`. The copy guards against a problem the compiler no longer has. It also doubles the names a reader has to track across roughly a hundred and twenty lines. `isFeatured` is already declared inside the loop body, so it is per-iteration too, and the Feature lambda keeps pairing the right bot with the right flag.

I could keep the copy and add a comment saying why it exists. But the comment would have to explain that the reason is obsolete, which is a worse outcome than just removing it. I could also rename `captured` to something shorter, but that still keeps two names for one value. Using `bot` everywhere is the smallest change, and it leaves the sequence numbers, attributes and element structure exactly as they are, so Blazor's diffing sees the same tree.

The main edge case is that this reasoning holds only for foreach. A `for` loop with an index still shares one variable across iterations. A lambda that captures the index, or something indexed by it, does need a per-iteration copy. So as I apply the same cleanup elsewhere I have to check the loop kind each time, not match on the pattern. The room settings swatch loop has the same shape, `var c = color;` inside a foreach over `Palette`, with `c` captured by the onclick that sets `_roleColor`. It can drop the copy for the same reason. Other render methods with copies like this still need a look, and any copy in a `for` loop has to stay.

Nothing else in this method depends on the name `captured`. The comments about keying by Id, the duplicate-key caveat and the "acts on the featured state as of this render" note all still read correctly with `bot`. The ids passed to `SetKey` come from `bot.Id.ToString()` exactly as before, so the uniqueness requirement on ids within one list does not change.

A test should render the directory with at least three bots and click "Add to a room" on a row that is neither first nor last. It should check that `_adding` is that row's bot, or that the add dialog shows that bot. It should do the same for Feature on a non-featured bot and Unfeature on a featured one, and check that `FeatureAsync` receives that bot with the opposite featured state. That pins down exactly the behaviour the old copy was meant to protect. A matching check for the colour swatches should confirm that clicking a middle swatch selects that colour.